In the UnityFacade startup code, the Unity player class and its current activity are held in locals with opaque names (jc, jo). This makes it hard to see what gets passed to OnCreate. They should get descriptive names, with behaviour left exactly as it is.

The init path creates sdkClass for com.GameSDK.GameFacade. When that is non-null, it opens an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity into an AndroidJavaObject. Both sit in nested using blocks. Inside them, the ad-info setters and setNotUseChartboost run, and then OnCreate is called with the activity and 0.35f. The locals are named jc and jo, so a reader has to work out from the string literals that jo is the Activity the SDK receives. I'm renaming them to unityPlayer and activity, aligned in the same column style the declarations already use.

This is a pure rename. The using scopes stay, so disposal and the null check on sdkClass are unchanged. The ordering comment still holds: the setters come before OnCreate. The only other use of the variable is the OnCreate call, which takes the new name. No other code changes, and no new test is needed. An existing Android smoke run that reaches OnCreate would confirm nothing shifted.